In this chain-detection routine of InGameManager, the counters that number tiles in a chain have meaningless names. One is `esse1`, used for the per-direction scans. The other is `ees`, used for the board-wide colour sweep that a SpecialSuper tile triggers. Both feed `redniBrojUlancu`, but nothing in their names says so. That makes this long, heavily duplicated code harder to follow and review. I want both counters given descriptive names in line with the surrounding Serbian naming, and the comments updated to match. Game behaviour must not change at all.

The routine scans outward from the dragged tile at `pozition` in four passes: right, left, then along the column in both directions. Each pass gives matching tiles a chain order number through `glp.redniBrojUlancu=esse1++`. `esse1` is declared once at method scope and reset to 0 before the left pass and before each column pass, so each direction starts its numbering at 0. Inside each pass, hitting a SpecialSuper tile opens a nested block. That block declares a fresh local `ees`, walks the whole board for live tiles of the origin colour and numbers them with `ees++`. If `ees` is still 0 afterwards, a `while(ees==0&&brojac++<12)` loop cycles through other colours and keeps numbering with the same counter.

Nothing is broken functionally. The need is readability. `esse1` and `ees` say nothing about what they count. A reader has to trace every `redniBrojUlancu` assignment to learn that both are chain-order counters, and that `ees` also serves as the "found anything yet" test for the colour-cycling loop. One comment even has to explain that tiles are "numbered with its own counter ees", which a good name would make unnecessary.

I'm going with a pure rename. `esse1` becomes `redBrojUlancuA` and `ees` becomes `brojUlanca`. Both echo the field they feed and the `lanac`/`ulanac` vocabulary already in use. The code suggests a larger cleanup: the SpecialSuper block is repeated four times and could become one helper. I'm not doing that here. The copies are not identical. Some set `glp.dontNotifyNeighbours` inside the sweep, and some add to `brojLopticaKojeSeKrecu` before the Contagious check while others don't add at that point at all. Folding them together would mean deciding which variant is intended, and that is a behaviour question, not a naming one.

The renames have to be complete and consistent. That covers every declaration, every reset to 0, every post-increment, and every `while` condition, in all four passes, plus the comment that names the old counter. C# rejects a local that shadows an enclosing local, so the new names must not collide with anything at method scope. `brojUlanca` is declared inside a nested block within loops, and `redBrojUlancuA` lives at method scope. These two differ from each other and from `redniBrojUlancu`, which is a field on the gem, so no clash arises. I still need to confirm nothing else in this partial class method already uses either name. Because `brojUlanca` is declared separately in each SpecialSuper block, each sweep still starts from 0 independently, as before.

Two subtleties need care. The colour-cycling loop's exit condition depends on the counter still being 0, so renaming it in the declaration but not in the `while` would fail to compile rather than change behaviour silently, which is reassuring. The reset of `redBrojUlancuA` before the column scan sits alongside the resets of `poinVal`, `desni` and `levi`, and it must stay there so column numbering starts fresh.

For verification, the main guarantee is that the project compiles with no leftover references to the old names. Beyond that, a useful test sets up boards with a horizontal chain, a vertical chain, and a SpecialSuper tile whose colour is present and one whose colour is absent. It should assert that the `redniBrojUlancu` values, the `lanacUspesan` flags and the contents of `brojLopticaKojeSeKrecu` are the same as before the rename. That pins the per-direction restart at 0 and the fallback colour search.